The menu code is full of bare numbers: the 1280×720 screen size, the 40-pixel block size, the 30 volume bars, the 10 high-score rows, the key-repeat delays, and the menu text wobble amplitude. The same kind of literal also appears in the cursor animation and the version string. Changing any of these means hunting down every copy, and a missed one quietly breaks layout or volume limits. The goal is for each of these values to be defined in one shared place with a meaningful name, so that behaviour stays exactly as it is today but tuning becomes safe.

Right now the menu drawing and input code hardcodes its geometry and limits. Panels and the title are centred with (1280 - width) / 2. The help controller image is also centred vertically against 720. Panel heights convert blocks to pixels with * 40, and the background and card-back thumbnail grids convert back with / 40. The right handler caps SoundVolumeBars and MusicVolumeBars at 30. The drawing loop renders bars 1 through 30, and the options PanelWidth reserves 30 bar widths. The high-score loop runs Index from 0 while below 10. The key-repeat counter is set to 25 on a fresh press and 5 on a held repeat. The selected item wobbles by Math.Sin(AnimationAngle) * 2.

The trouble is that several of these numbers encode a single fact in more than one place. The volume bar count appears in the input cap, the draw loop and the panel width. If someone changes one and not the others, the bars overflow or the panel clips. The screen width and block size are the same story. The project already has a Constants class; CardWidth and CardHeight are used here already. So the natural move is to put each of these values there under a descriptive name and reference it.

I'll add ScreenWidth, ScreenHeight, BlockSize, TotalVolumeBars, MaxHighScoresCount, MenuWaitToRepeatKeyLongPause, MenuWaitToRepeatKeyShortPause and MenuAnimationRadius. Alongside those go AnimationAngleVelocity for the Math.PI / 20 step in UpdateAnimation, and CursorAnimationRadius for the 5d cursor bob. GameVersionMajor and GameVersionMinor go in for the Version string. The values must be exactly what the literals were, so nothing shifts on screen.

I'm deliberately leaving some numbers alone. The +80 and +40 panel padding and the -20 offset stay as they are. So do the -5 nudge on the help image and block counts like 21, 17 and 9, and the "10 + 4" PanelBlockHeight. Those are layout tweaks local to one spot, and naming them wouldn't remove duplication. The "10" in "10 + 4" probably does mirror the high-score count. Tying it to MaxHighScoresCount is tempting, but it's also used for the help and credits panels, so coupling it would be wrong.

One spot is a judgement call. The ExitConfirmation text is offset by PanelRectangle.Left + 40, and that 40 is the same indent the options items get from ThumbnailSeparation. It isn't a block size; it's a horizontal separation. So I'll use ThumbnailSeparation there rather than BlockSize. I need to confirm ThumbnailSeparation is 40 so the question doesn't move. Also, BlockSize must stay consistent with whatever Globals.Block2PixelY multiplies by. That still needs a look, and ideally Block2PixelY should use the constant too.

The integer divisions in the thumbnail PanelBlockHeight computations keep the same truncation, since the divisor value is unchanged. For the constant types, AnimationAngleVelocity and CursorAnimationRadius should be double to keep the same arithmetic. MenuAnimationRadius can be int or double, since it's multiplied with a double either way.

To check the refactor, a test or quick assertion should pin down the constant values: 1280, 720, 40, 30, 10, 25, 5, 2, 5 and Math.PI / 20. It should also check the version renders as "Version 1.0". Beyond that, a check that the options PanelWidth and the volume clamp still agree on the bar count is worth having. A visual pass over each menu should confirm nothing moved.